Several doc comments in Module1 say "Same move as MoveVector" or "Same … as PushBack". MoveVector and PushBack are each overloaded several times, so these comments don't say which overload they mean. A reader can't tell where the full explanation lives. Each cross-reference should name the specific overload it points to.

The MoveVector overloads for std.fu* and std.fe* both say "Same move as MoveVector". They are themselves MoveVector overloads, so the phrase reads as if it points to itself. The full explanation probably sits on the std.fh overload earlier in the file. That is worth confirming, so the new wording names it correctly. The PushBack overload for std.db* holding IClipboardSite pointers has the same problem. So does its inline comment saying the index is taken before growth "for the same reason as in PushBack". The reasoning it refers to probably lives on the int PushBack above.

I'm naming the overload by its element type, "the MoveVector of std.fh above" and "the int PushBack above". I'm not adding cref links because overload crefs on pointer parameters are clumsy and a plain description is enough. I'll rewrap the PushBack summary to keep the line length similar. This only changes comments, so there's no behaviour to test. I just need to check that the referenced overloads really sit above these ones and actually carry the explanation.